The portable connection code still uses a garbled name family for BLE products. Examples are IBlsolleDex, IPortablsolleDexConnector, IObservablsolleDexConnector, ConnectToBlsolleDex, ConnectedBlsolleDex, RemovsolleDex and IPortablsolleDexFirmwareUpdatePackage. These names do not read as words, which makes the connection manager and the firmware-update managers hard to search and hard to understand. Rename this family throughout to clear "BleProduct" / "PortableProduct" wording, including interfaces, public members, parameters and locals. Behaviour must stay exactly as it is. Callers that use the public connector members will need the new names.

PortableConnectionManagerBase is the shared base for BLE product connection managers. It polls BleDiscoveryManager through a ResultPoller, which by default ticks every 1000 ms for 10 ticks. It hands the chosen product to a PortableConnection and listens for adapter disconnects. It implements IObservablsolleDexConnector, INewPortablsolleDexConnector and IPortablsolleDexConnector, and it exposes ConnectedBlsolleDex and ConnectToBlsolleDex. The product type throughout is IBlsolleDex. None of these names mean anything when read, and they have spread into constructor parameters such as supplyManagersWithBlsolleDexCallback, into locals, and into the explicit interface implementations at the bottom of the class.

The wording is unclear, but the role is clear: every one of these is a BLE product. So I'm renaming the whole family in one consistent pass. IBlsolleDex becomes IBleProduct. The connector interfaces become IObservableProductConnector, INewPortableProductConnector and IPortableProductConnector. ConnectToBlsolleDex becomes ConnectToBleProduct, and ConnectedBlsolleDex becomes ConnectedBleProduct. Parameters and locals follow, so bleProduct replaces blsolleDex, and isSameAsConnectedBleProduct replaces the matching boolean in DeviceDisconnected. I'm not adding aliases or Obsolete shims. Keeping both names would leave the confusing identifiers searchable, and this is an internal rename where all callers live in the solution and can be updated together. A partial rename, for example changing only the interfaces, would leave mixed vocabulary that is worse than either state.

The rename has to reach every type and member this class touches. The abstract GetDiscoveredProductIfAny now returns IBleProduct?, so PortableAudioProductConnectionManager's override must change its return type to match. Its OnDeviceDisconnected calls BleDiscoveryManager.RemovsolleDex, which becomes RemoveProduct. That means the discovery manager interface and its implementation also change. The firmware-update side uses IPortablsolleDexConnector and IPortablsolleDexFirmwareUpdatePackage: SyrotecBackgroundFirmwareUpdateManager, SyrotecFirmwareUpdateManagerBase and its abstract GetFirmwareUpgradeCoordinator. These switch to IPortableProductConnector and IPortableProductFirmwareUpdatePackage. The PortableConnection class, where ConnectedBlsolleDex lives, needs the same rename, and so does anything else exposing these names. DI registrations and any reflection- or string-based lookups probably need a check, because the compiler won't catch those.

Nothing in the logic may move. The poller still uses 1000 ms and 10 ticks. ConnectAndWaitForResultAsync still takes _connectionAsyncLock with a ten-second timeout before calling PerformConnectionAsync(product, true, token). ConnectToBleProduct still fires PerformConnectionAsync in the background and logs failures with "Failed performing connection". DeviceDisconnected still drops events for devices other than the connected one, and for events that arrive while nothing is connected. The explicit interface implementations still forward to the public members, keeping the `in` token passing as it is. Log text, including the "Is already polling" message and the logger name built from nameof(PortableConnectionManagerBase), stays the same.

One edge case deserves care. The explicit implementation of IPortableProductConnector.ConnectToBleProduct has the same name as the public method. It must still forward to the public member by calling ConnectToBleProduct(bleProduct, in token), not recurse into itself. That works because the call from inside the class binds to the public method. The nullable annotation on the override in PortableAudioProductConnectionManager stays non-nullable for now, as it is today, even though the base method is nullable and the serial match can return null.

A full build of the solution is the main check, since any missed reference fails to compile. Beyond that, the existing connection tests should pass unchanged. It is also worth keeping or adding a test that connecting through each interface, and through the IPortableProductConnector connect path, reaches PerformConnectionAsync with the same product. A second test should check that a disconnect for an unrelated device leaves the connected product untouched.